Re-importing products from the Kiosk Middleware breaks pending sales. With replaceExisting, every local product and its barcodes are deleted and then recreated, so each product gets a new ProductID. A sale made before the re-import still points at the old ProductID. When the worker later posts that sale, it can no longer be tied to its product, and details such as the product name and price may be lost. A re-import should keep each product that is still offered under the same ProductID, with fresh data and barcodes, and remove only the products that are no longer offered.

Right now ImportProducts, when replaceExisting is set, removes all of tblProducts together with their Barcodes. It then builds a new tblProduct_Product for every middleware product and adds it. Areas are kept on purpose, because temperature settings refer to their ids. Products get no such protection, yet tblSales rows store ProductID as a string. A pending sale recorded between two pulls therefore ends up pointing at an id that no longer exists after the second pull, and the posting worker probably looks the product up by that id to fill in the name and price.

The fix is to match the middleware product to the local one and update it in place. Selection is the natural key, since it is what the machine uses to dispense and sales also record it. I load the existing products once, with Include of Barcodes. With replaceExisting, I remove only the ones whose Selection does not appear in the incoming list. For each incoming product, I take the local match or add a new tblProduct_Product, then overwrite Name, Price, Tax, TaxRate, Fee and AreaId. I could instead try to diff the barcodes, but they carry nothing worth keeping. Removing the old ones through tblProductBarcodes and adding the new ones is simpler and matches the old behaviour.

There are some edge cases. If the incoming list holds two products with the same Selection, the first would take the local row and the second would create a new one. Taking each matched row out of the existing list makes that deterministic. Without replaceExisting, products that are not offered any more simply remain. Barcodes must be copied with ToList before RemoveRange, because that changes the collection. Also, db.tblProducts.Add returning the entity is needed so that a new product can be filled in the same way as a matched one.

The test should import a product, record a pending sale using the ProductID it actually received, import the same list again, and then run the worker. It should assert that the posted sale carries the product name "Cola 12oz" and price 1.25, and that the product still has its barcodes. The summary comment on ImportProducts also needs rewording to describe the matching.